The helper that turns stored fade values into FadeInPercent and FadeOutPercent has a name suggesting it rounds to the nearest integer. What it actually does is round to the nearest multiple of ten, with ties going down. Anyone reading the fade parsing code is misled about what values the percentages can take. The helper should be renamed so its name matches what it does. Parsing behaviour must stay exactly as it is now.

Both byte-array parsers in this class compute the fade percentages the same way. They take data[7] and data[8], multiply by 100 and divide by BufferCount × 2 using integer division, then pass the result to a private static helper. The helper's doc comment and body make clear it snaps to a multiple of 10. It computes downRound as (a / 10) * 10 and upRound as downRound + 10, with ties going down, so 15 becomes 10 and 16 becomes 20. The name RoundToNearestInteger says something else. The value is already an int by the time it arrives, so "nearest integer" would be a no-op. The fix is a plain rename to RoundToNearestTen and an update of all four call sites. I'm not changing the rounding logic or the tie rule, and I'm not swapping in Math.Round. Math.Round's default banker's rounding would break the documented tie-down behaviour, for example 15 would become 20, not 10 as intended under tie-down, and 35 would become 40 rather than 30.

The method is private, so the rename should not reach beyond this class. I'll still search the project for any reflection or string references to the old name. Existing quirks stay as they are: integer division happens before rounding, and a zero BufferCount throws. A test should pin the behaviour down. Twenty buffers with 4 stored should give 10. The tie case, where an intermediate value of 15 gives 10, and the 16-to-20 case should also be checked, for both fade-in and fade-out in each parser.